The custom button control leaks memory and GDI handles. Every time it paints its normal, disabled or pressed state, it makes a temporary copy of the state image and never releases it. Redraws happen often, so the copies pile up until finalization. Each temporary copy should be released as soon as it has been drawn.

For each state, the painting code makes a fresh Bitmap copy of normalImage, disableImage or pressedImage and passes it to DrawButton. The comment explains why: DrawButton probably calls MakeTransparent, and drawing from a copy keeps the assigned image unchanged. That copy is a local variable that nothing disposes. Each one holds a GDI handle and native memory until the garbage collector finalizes it, and a control that repaints on hover, press and enable changes can build these up quickly.

I'll keep the copy-per-draw approach, because caching one transparent copy per image would need invalidation whenever an image property is reassigned. Instead I'll wrap each copy in a using block so it is disposed right after DrawButton returns. That also covers the case where DrawButton throws. I still need to confirm that DrawButton doesn't keep a reference to the bitmap it's given. The original images must stay undisposed, since the control doesn't own them. A test should paint many times and check that the GDI object count stays flat, and that the assigned images are still usable afterward.